For a composite subject in an exam, there is currently no way to record its first, second and third batch score lines (批次分数线) through the composite-subject handler. The front end needs to submit the exam, the composite subject name and the three cut-off scores, and get back a simple status code: 0 on success, 1 on failure. Without this, batch-line analysis for composite subjects cannot be configured from the pages.

The composite-subject handler dispatches on the `action` value. It already handles saving subjects and fetching composites by exam id (`GetCompositesubByExid`), but it has nothing for batch lines. I'll add another `else if` branch for a new action and a private method for it. The method reads `exid` as a Guid and `compositesubname` as a non-blank string. It parses `firstbatchline`, `secondbatchline` and `threebatchline` as Decimal, fills a `CompositesubInfo`, and calls `CompositesubBLL.Instance.AddBatchLine` with an out result. The response is that result written as a string. The status-code style matches the rest of the handler, and the BLL/data layer decides what counts as success. That layer method and the batch-line properties on `CompositesubInfo` probably don't exist yet, so I need to add them and check the stored procedure or table columns behind them.

Edge cases: a missing or malformed Guid, a blank name, or any batch line that won't parse as a decimal all write "1" at once, without touching the BLL. Any exception also writes "1", so the client never sees an error page. I won't check the ordering of the three lines here. Tests should cover valid input passing the BLL's result through, each bad field returning "1", and a thrown exception returning "1".